When several threads send BLE device commands at once, such as the PIN request, stop-scan and the connection query, some callers seem to lose their reply or get a wrong outcome. Every request should end cleanly: either with its own successful reply or with a clear "busy, repeat later" answer. Any other result is a failure.

The BLE command manager reached through `ManageBleDevCmd` is probably built around one request waiting for one reply. I suspect the waiting state, or the matching of incoming frames to requests, is not guarded against concurrent callers. Two threads can then overwrite each other's pending request, or one caller can take a reply meant for another, and the loser ends with something other than `APPState_OK` or `APPState_CMD_WaitRepeat`. The fix belongs in the sending path, not in the view model, and the exact spot still needs a look. I could force every call through one global lock, which is simple. But the existing `APPState_CMD_WaitRepeat` state already shows that the manager can say it is busy and turn a caller away. Keeping that behaviour is fine, as long as the pending request and its matching reply stay consistent.

The test should push 60 calls through `Task.Run` so they really start on pool threads. It should mix the three commands by index so replies of different kinds can cross. It needs to pin two things. First, every result that is not a wait-repeat must be `APPState_OK`, which rules out timeouts and mismatched replies. Second, at least 3 calls must succeed, so a fix that simply rejects everything cannot pass.